When SelectedItems is set on the checklist view, the check marks only ever get added. Nodes that are missing from the new dictionary stay checked if they were checked before. The "Select All" node is never updated to match the other nodes. The checked state should follow SelectedItems exactly: a node is checked only when its title is a key in SelectedItems, and "Select All" is checked only when every other node is. Writing the selection back from the view must also keep working when no dictionary is bound yet.

Right now BindSelectedItems walks SelectedItems and sets IsSelected to true on every node whose Title matches a key. It never clears a node, and it never touches the "Select All" node. Rebinding to a smaller selection therefore leaves stale checks behind. I want it to go the other way round: walk every node except "Select All" and set IsSelected to whether SelectedItems contains that node's title. Keys with no matching node are simply never looked at. Then "Select All" is set to true when every other node is selected. A null SelectedItems still returns early and changes nothing.

Now that binding can also uncheck nodes, UpdateSelectedItems needs care. When nothing is bound, it currently assigns an empty dictionary to SelectedItems first and fills it afterwards. If that assignment probably triggers a rebind through the property's change handling, BindSelectedItems would see an empty dictionary and uncheck every node. The fill loop, which reads IsSelected, would then collect nothing. So I build the result in a local dictionary, reusing the bound instance when there is one, fill it, and only then assign it to SelectedItems. When an instance is already bound, it is still cleared and refilled in place. Whether assigning the same instance back raises anything depends on the property setter, which still needs a look.

Tests should cover three things. Binding a dictionary that holds a subset of titles must leave exactly those nodes checked, unchecking nodes that were checked before. "Select All" must be checked when all the other titles are present and unchecked when any is missing. Calling UpdateSelectedItems with SelectedItems null must end with a filled dictionary that matches the checked nodes.